On systems with a German (or any comma-decimal) locale, the grid lines and axis labels in the SVG history chart come out misplaced or missing. Fractional coordinates are written with a comma, such as "123,5", which SVG cannot read as a number. The chart should look the same whatever regional settings Windows uses. Numbers inside the SVG markup must always use a dot as the decimal separator.

In the loop over grid levels, each line's y is computed as top + height - (height * level / 100.0). That value is a double and is written with the "0.#" format in three string.Format calls: the grid line itself and the left and right labels, which use y + 4. Those calls use the current culture. Under de-DE, any y with a fractional part becomes something like "46,5". Browsers and viewers then reject or misread the y1, y2 and y attributes, and the line or label is lost or misplaced. Integer values such as left, width and level look the same in either culture, so the fault only appears for some levels. That is probably why it went unnoticed. The fix is to pass CultureInfo.InvariantCulture to each of these calls. I prefer this to switching the thread culture around the whole render: it is local, it does not affect the translated UI text produced by Tr, and it makes clear that these strings are markup, not display text.

The file needs System.Globalization imported if it is not already. DrawSvgSeries and any other SVG or number formatting in this chart code probably format coordinates the same way and still need a look, so that polyline points get the same treatment. A test should set CurrentCulture to de-DE, render the chart with data, and assert that the SVG contains no comma-decimal numbers in attributes. It should also check that a level whose computed y has a fraction is written with a dot.